Several character test classes each define their own private helper that reports a character's current state as the name of its state class. HunterKillerMiniTests, DroneTests and ChickenTests all do this, and StartTests inlines the same expression. The copies are identical, and every new enemy test tends to add another one. I want one shared way for tests to ask "what state is this character in", available next to the existing test world helpers such as RunUntil. Tests should then read consistently, and any future change to how states are named only has to be made in one place.

Right now HunterKillerMiniTests has a private static State(Character) that returns character.state.GetType().Name. Its tests compare that string against names like "Waiting", "MovingToCover", "PreShoot", "PostShoot" and "Stunned", often inside World.RunUntil predicates. DroneTests and ChickenTests carry byte-for-byte the same helper, and StartTests writes chicken.state.GetType().Name inline. Nothing is broken. The problem is the duplication, and it grows with each character type that gets tests.

The natural home is the static World class the tests already use for Step and RunUntil. Adding a public static State(Character) there keeps every call site short as World.State(x), so it reads naturally beside World.RunUntil. I could instead put a base test class or an extension method on Character. A base class would force an inheritance relationship these test classes don't otherwise need. An extension on the production Character type would leak test vocabulary into the game's API surface. A helper on World stays purely in test code.

The behaviour has to stay exactly the same: the simple Type.Name, not FullName. The states are probably nested classes inside each character, so FullName would include the declaring type and a '+' separator and break every string comparison. I'll add a doc comment noting that the name may belong to a class's own nested state, so nobody "improves" it to a qualified name. The helper still dereferences character.state without a null check. That matches the old helpers, and these tests only ask once a character is running, so I'm keeping it.

Besides HunterKillerMiniTests, the work is removing the private copies from DroneTests and ChickenTests, switching their call sites, and replacing the inline expression in StartTests. Expressions like hunter.state.duration stay as they are, because they read the state object itself rather than its name. No new test is needed. The existing assertions (Sleeping, WakingUp, Walking, Waiting, Shoot, PostShoot, MovingToPlace, Stunned and so on) already pin the helper's output, so they should all pass unchanged after the switch.